Creating a LeftTopLayout, RightBottomLayout or SameSizeAs layout always requires an anchor argument, even when the caller has no anchor and passes null. I want these layouts to be constructible from just the object and its reference, so no-anchor call sites stay short.

Each of these three constructors takes what, relative and basis, then optional offsetX and offsetY, and passes all five straight to the Layout base constructor. Because basis has no default, a caller who only wants to pin an object to another object's left-top or right-bottom, or give it the same size, still has to write an explicit null. Since the offsets already default to 0.0f, giving basis a default of null is the natural fix. It keeps the parameter order, so existing positional calls still compile and behave as before.

Before doing this, I need to check that the Layout base constructor and the layout logic treat a null basis as a valid no-anchor case. If they do not, the defaults would lead callers into a crash. The other Layout subclasses in this file are worth a look for consistency. A test should confirm that building each of the three with only what and relative produces the same result as passing null and zero offsets explicitly.